When I page through materials with the previous/next buttons, the form moves to the neighbouring row even when the current row could not be saved. This happens when a required field is missing or when saving throws an error. My edits are left behind and I end up on a different record without noticing. Also, when creating a new material fails, an incomplete row stays in the grid's table. Paging should stay on the current record until it saves, and a failed creation should leave the table as it was before.

Today the previous and next handlers call AtualizaMaterialNaPaginacao and then move indexEdicao and call IniciaEdicao, whatever happened inside. That method checks verificaCamposObrigatorios and only saves when the returned list has Capacity 0. The save is wrapped in a try/catch that swallows the exception, probably after reporting it. So the caller cannot tell whether the row was written, and paging goes ahead either way.

The smallest fix that fits the current structure is a field, materialAtualizado. AtualizaMaterialNaPaginacao clears it on entry and sets it to true only right after the Propriedades["dtGrid"] reassignment at the end of a successful save. Both paging handlers return early when it is false. I could change the method to return a bool, but the field leaves its signature alone for any other caller, and I want to keep the change small. Resetting the flag at the start matters. Without it, a stale true from an earlier successful page move would let a later failed one through.

The insert branch has its own problem. criaDataRowParaGravarNoXML appends the new row to dt before estimativaEstoqueInicial.CriarMaterial runs. If CriarMaterial throws, the row stays in the table with no cd_material. I'll keep the row in a local, remove it from dt.Rows in a catch, and rethrow so the existing error handling still runs. This assumes the returned DataRow is the same instance that was appended. The nearby comment about the last row suggests it is, but I should confirm. Tests should cover three cases: a failing validation leaves indexEdicao unchanged, a throwing CriarMaterial leaves dt.Rows.Count unchanged, and a successful save still advances.